When the first load of the All list fails, for example because the server can't be reached, later taps on All don't load it again. The tab is treated as already loaded, so it stays empty until the screen is reopened. A failed load should be retried the next time the user taps All.

At present the load method for the All list sets _allLoaded after the try/catch, next to where it clears IsRetrievingNextPage and IsDataLoading. That code runs whether the fetch succeeded or threw. The only condition is that no search term is set. So when GetPersonalProjectList throws, the catch shows the alert and the flag is still set to true. The repeated-tap shortcut then skips the first-page load on every later tap of All, and AllList stays empty.

I'll move the assignment into the try block, after the list is filled, CheckNoDataFound runs and IsEndOfAllList is set. The flag then records only a successful load. I'm keeping the same expression, string.IsNullOrEmpty(_searchParameter), so a search still leaves it false and tapping All reloads the personal list. The busy and loading flags still need clearing on failure, so those stay after the catch. I'll update the summary comment to say "successful load".

A test should load All through a fake repository that throws, then switch segments away and back with the failure cleared. It should check that the error alert appeared and that AllList now holds the project.